The inventory voucher screens, including the restore form and the main voucher form, read their inventory settings from a different configuration holder than the rest of the application: the decimal places for alternate, sub-unit, main quantity and item price, and the item image folder. Converted quantities, conversion factors, list prices and item pictures can therefore follow settings that do not match what the user configured. All of these screens should read the single shared application configuration, so that rounding and image lookup stay consistent with the configured inventory options wherever vouchers are shown or recalculated.

In the unit-conversion routine of frmInventryVch_ReStr, each branch recomputes the alternate or sub-unit quantity from the main or alternate quantity and a conversion factor. Each branch writes the result both to vchData.GridInfo and to the grid cell, then updates tran2. The rounding for those quantities comes from NewGlobalConstant.ConfInventoryVij, through AltQtyDecimal and SubUnitDecimal. When the per-unit selection is not the main unit and both quantities are positive, the ListPriceMU recalculation uses ItemPriceDecimal from the same place. Everything else in the routine already goes through GlobalConstant: the KPQuantityFormat and KPCurrencyFormat helpers and C_EQ for the SQL. So one calculation depends on two configuration holders.

That split is the problem. If the inventory settings the user edits are kept on GlobalConstant.ConfInventoryVij, the NewGlobalConstant copy can drift or stay at defaults. AltQty, SubQty and ListPriceMU would then be rounded to the wrong number of places, and tran2 is updated from vchData.GridInfo, so a wrong value can be written back as well as shown. I want every inventory-setting read to go to GlobalConstant.ConfInventoryVij. The same fix applies to the sibling code in frmInventryVch and the other part of frmInventryVch_ReStr: the item image path built from ImgItmFolder, the ConFAU and ConFSU display formatting, the RatePerUnit formatting, and the FreeAU formatting driven by QtyDecimal.

I could keep NewGlobalConstant and copy values into it at load time. That keeps two sources of truth and needs a sync step that something will eventually skip. Pointing every reader at the one holder removes the mismatch outright. The edit is mechanical and changes no arithmetic: the multiply or divide by ConFAU or ConFSU stays the same, and so does the choice of branch by ConFTypeAU or ConFTypeSU. The fixed two-place rounding of FreeAU and FreeSU through KPCurrencyFormat is left as it is. So is the one place where the MainUnit/SubUnit branch formats the FreeSU grid cell with KPQuantityFormat and SubUnitDecimal; only its source changes. Whether that inconsistency is intended is a separate question.

The main risk is initialisation. GlobalConstant.ConfInventoryVij has to be filled before any of these forms compute anything. If it is read before the settings load, the decimals are probably zero, quantities would round to whole numbers, and ImgItmFolder would be empty, giving a path like "\Pen.jpg". I need to check where the settings load and that it runs before these forms open. I also need to search the whole project for any remaining NewGlobalConstant.ConfInventoryVij reads. If none remain, that holder is probably dead and can be removed later. If some remain, they keep the inconsistency alive.

The other forms touched alongside this one follow the same pattern. The first-row picture for ItemImage and PictureBox1, the ConFAU and ConFSU cells, and RatePerUnit for main-unit and alt-unit selection all need the same source. Those code paths load saved vouchers, so a mismatch there would show factors and rates at a precision different from the one the conversion routine uses.

A test should set distinct values on the shared configuration, for example an AltQtyDecimal that differs from SubUnitDecimal. It should then run the conversion for each branch and check that AltQty and SubQty in both vchData.GridInfo and the grid are rounded to those values. The reverse MainUnit/AltUnit case, 10 main at factor 4, should give 2.5. Free quantities should stay at two places. ListPriceMU should follow ItemPriceDecimal, and the image path should use the configured folder.